Reading the Nuvoton bus switch over SMBus first writes 0x03 into selection register 0x0002, so every Read clobbers the channel that Write just selected and reports the wrong channel. Read should report the current selection without changing it.

Today Read on the SMBus path writes 0x03 to register 0x0002 through SMBusCommand.WriteByte and only then reads that register back. If the priming write fails, Read returns false without reading. That write is the bug. Write puts the caller's selection byte into 0x0002, and the next Read overwrites it with 0x03. So after Write(ReservedRegion) the switch reports MainChipset | PCIeRegion, and the hardware is left on that channel too. I'm dropping the priming write entirely. Adding a step to restore the old value would only keep the side effect. Read then becomes a plain ReadByte of the same register that Write targets, and both comments should say so.

The existing test asserts the primed result, so it has to be rewritten. After Write(ReservedRegion), Read should return ReservedRegion and register 2 should still hold 8. Setting the register to 0xF4 directly should read back as Mdot2Region, which pins down that only the low nibble counts. A switch at a bad address (0xEE) should still fail to read.